The screen-transition tests repeat the same steps each time: switch to a screen, run a number of frames, check the screen has not changed yet, run one more frame, then check it has become the next screen. Both the boot-screen and song-loading tests copy this by hand. I want that check written once and shared, so each handover test becomes one readable line and the frame boundary is tested the same way everywhere.

Right now the tests have a `Frames(int count)` helper that only calls `Frame()` in a loop. Each handover test, such as the Loading→SongSelect check at 500 frames and the SongLoading→Enso check at 300 frames, calls `Control.ChangeBamen`, calls `Frames(n)`, asserts the old type on `Screen`, calls `Frame()` once more, and asserts the new type. The steps are the same every time. Only the screen name, the two types and the frame number change. I'll replace `Frames` with a generic `AssertHandsOver<TFrom, TTo>(name, frame)` that does the whole sequence with `Assert.IsType`.

A looser helper that only advanced frames and asserted the final type would drop the "still the old screen on the frame before" check. That check is what pins the exact boundary, so the new helper keeps both asserts. Its doc comment states the contract: frames 0 to frame − 1 stay on the source screen, and the change happens on that frame. `Frames` has no other callers among these tests, so I can remove it. I should still search the rest of the file for other uses first. The boot test also asserts that a fresh `Taiko_BamenControl` starts on `Bamen_Loading`, and that assert stays as it is.